When mission 3 is selected and the player starts any level from 21 to 30 on the level screen, the race loads with no track. The mission 1 and mission 2 branches handle their own levels, but nothing activates a level for mission 3. Mission 3 levels should load the chosen track and record the level that was actually played, the same way the other missions do.

The level setup in GameManager branches on MissionSelected. Mission 1 switches on LevelNo and turns on Levels[0..9], storing LevelBeingPlayed as 1 to 10. Mission 2 reads LevelNo from 11 to 20, turns on Levels[10..19] and stores 11 to 20. No branch handles mission 3, so a LevelNo from 21 to 30 activates nothing. The finish logic later reads LevelBeingPlayed, and nothing here sets it for mission 3.

I will not write a third long switch. The mapping is direct: LevelNo n goes to Levels[n-1], and LevelBeingPlayed is n itself. I will add an else-if for mission 3 that checks LevelNo is above 20 and at most 30. An out-of-range value then activates nothing and cannot index past the array. This branch must still run before the code that finds the level by tag. The test fixture needs 30 level objects. The test should check that exactly one level is active, that it is Levels[level-1], and that LevelBeingPlayed equals the level number, for example level 21.